When a module is offline, its plug-in window opens and then gets buried: frm87Pn closes after Execute, and the main window comes up on top of it, so users don't see the window they just opened. The info line also doesn't say how many slots the module has. The window should come to the front once, and the slot count should show when there is one.

Right now Update returns at once when the window is closed or io.isOffline is set. An offline module never does an exchange, so nothing ever gives its window focus. After frm87Pn finishes Execute and closes, the main window is shown over ours and stays there. I'll make the offline branch call window.Activate a single time, tracked by a new flag so that later ticks don't keep pulling focus away from whatever the user is doing. The closed check has to come first so a disposed window is never activated. The flag gets set even when the window is closed, which stops any later retry. I'm doing this from Update rather than the constructor because the main window comes up after construction, so raising it there would be undone.

The info line gets a "Slots N" suffix, but only when io.module.slotCount is greater than zero, so modules without slots read the same as before. A test should check that an offline window ends up active once and isn't re-activated on later ticks. The related test that reopens a row after ten failures should still pass.